The scan dialog does not reliably reopen with the last-used scanner selected. It looks up the stored device name in the device list and parses the value as an index, which can pick the wrong device or throw. It should select the combo entry matching the saved name. The preview image also needs proper disposal when the dialog releases it.

Right now the dialog takes _Settings.ScanLastDevice, uses it as a key into devices, and if the entry is non-empty runs Convert.ToInt32 on the value to get the combo index. What gets stored, though, is the combo item's text, because cbDevices_SelectedIndexChanged saves that. So the lookup is keyed wrongly and parses a value that is probably a device name or id and not a number. That throws, or lands on an arbitrary index. I'm replacing it with a loop over cbDevices.Items that compares each item's ToString() with ScanLastDevice and takes the first match, falling back to index 0. This reads back exactly what the handler writes and doesn't depend on how devices is keyed. An empty or stale setting just leaves the first device selected. Since the assignment raises SelectedIndexChanged, the setting and scan options still follow the selection.

Separately, where the preview instance is released, I detach ImageManipulationOptions_Changed and then call prev.Dispose() so it doesn't linger. I still need to check that nothing uses prev after that point. Tests should cover a saved name matching a non-first item, a name that no longer exists, and an empty setting, none of which should throw.